A deferred pension start before age 60 currently slips past the minimum-age validation, because the reported start age is never below 60. Also, changing the fund selection does not notify listeners the way other setters do. Both issues should be fixed so validation and dependent views stay correct.

Right now getRentenbeginnAlter wraps the exact age at rentenzahlungsbeginnDatum in Math.Max with 60. Any check that compares this value against a minimum of 60 can never fail, so a start date at, say, 58 passes silently. The comment even describes this behaviour. I'll return getAlterExakt directly and update the comment to match. Any caller that relied on the floor, for example for display or calculations, probably needs a look, since it may now see values under 60. A test should set a payment start date before the customer's 60th birthday and expect the minimum-age check to flag it. A second case should show that a start at 60 or later still passes.

Separately, setFondauswahl assigns the field without raising a change event. I'll capture the old GIRFunds value and call base.doDataChangedEvent with the old and new values, which is probably the same pattern other setters in this class use. A test should confirm the event fires with the correct old and new fund selections.